The health and nitro bar drawing compares the current GUI event type through a general object-equality call. That call runs several times per frame, boxes both enum values and hides a simple enum check. The repaint test should be a plain comparison with identical drawing behaviour.

In `OnGUI`, each bar is drawn only when `Event.current.type` is `EventType.Repaint`. The nitro bar also needs `statusManager.nitro > 1`. Both checks go through `Equals(Event.current.type, EventType.Repaint)`, which resolves to `object.Equals(object, object)`. That boxes both enum values on every call. Unity calls `OnGUI` more than once per frame, so this probably makes a little garbage each time. It also reads as if the types might not be comparable directly. A direct `==` on the enum gives the same true/false result with no boxing. I prefer that over caching the event type in a local, because it keeps the two checks as they are.

Nothing else in the conditions changes. The `nitro > 1` bound, the `Screen.width / xNitro`-style rectangle maths and the `Graphics.DrawTexture` calls stay as they are. Other scripts probably use the same `Equals` pattern and need a look. A test should check that both bars still draw only on repaint events, and that the nitro bar is skipped when nitro is 1 or less.